The GMG elevation reader builds its tile index but cannot yet turn a single tile into height samples, so no height can be read from it. A tile should be readable into a caller-supplied sample buffer: constant tiles, delta-packed tiles and 32-bit float tiles must give their real values. Tiles of other types, and indices past the end of the tile list, should give a clear "no value" marker for every sample rather than stale or garbage data.

The reader already has LoadTileIndex, which fills mTileInfoList with one (offset, length) tuple per tile. It also has a LoadDeltaPackedTile helper and a Memcpy helper. What it lacks is the step between them: reading one tile's bytes through mFile.ReadBytes and dispatching on the leading TileType_t8 byte. Without that, the index is never used to produce samples. My plan is a single unsafe method that works on a float pointer of mTileSamples entries. It first fills every entry with int.MinValue as the no-value marker, which means every fall-through path, whether an unknown tile type or a float tile that is too short, leaves a well-defined buffer. An index that is at or past mTileInfoList.Count returns straight after that fill.

For a constant tile, I copy the int after the type byte and spread it over all samples. A delta-packed tile reads the same int as its base value and hands the bytes after it to LoadDeltaPackedTile. A float tile copies the raw samples only when the tile holds at least 1 + mTileSamples * sizeof(float) bytes. I chose the switch over separate per-type readers because all three share the type byte, the constant and delta-packed tiles also share the leading value, and adding a type later is easy.

Tests should cover:
- a constant tile filling every sample with its value
- a delta-packed tile decoding from its base value
- a float tile copied exactly
- a short float tile, an unknown type, and an out-of-range index each leaving int.MinValue everywhere

Callers of this reader probably still need wiring to use it.